The null checks in BuildingUnlockItem's refresh logic are cluttered with redundant casts to UnityEngine.Object, which makes a simple UI method hard to read. Make these checks plain comparisons against null while keeping the item's show/hide behaviour exactly as it is.

Each guard currently casts the field to UnityEngine.Object before comparing to null. For countBackground and levelLabel it even goes through object first. This forces Unity's overloaded equality, so a destroyed object counts as null. That matters here: a destroyed countBackground must not have SetActive called on it. I only want to drop the noise if the semantics stay the same. countBackground has SetActive, so it is probably a GameObject. portrait has SetTemplate and is probably a MonoBehaviour subclass. levelLabel is already cast to Component for its gameObject access, so it is probably a Component type too. If all three field types derive from UnityEngine.Object, a plain `!= null` still resolves to Unity's operator and nothing changes.

The edge case is a field declared as an interface or a plain C# type. There a bare comparison would fall back to reference equality and miss destroyed objects. I still need to check the declarations before trusting the shorter form. I'm leaving the Component cast on levelLabel's gameObject access alone. A test should pin down that the count background appears when newCount exceeds oldCount and hides otherwise, and that nothing throws when these references are destroyed or unassigned.